The XMLife address class no longer builds. The project now has its own `Xml` namespace, and this class's short `Xml.` references to the framework's node and writer types no longer find them. Its `SetValue` calls with explicit type arguments probably also fail to compile. I want the class to compile again with no change in behaviour. Address elements from a party node should still map onto a client's addresses as before, and `WriteXMLifE` should still write them. This class sits on the XMLife import and export path, so a break here stops the whole build.

The class holds its party node in `m_objXMLPartyNode`, typed `Xml.XmlNode`. It exposes that node through the private `XMLPartyNode` property and takes it in both constructors. `WriteXMLifE` receives an `Xml.XmlTextWriter` by reference. All of this relies on `Xml` meaning `System.Xml`, which works only while nothing closer in scope is called `Xml`. The project now declares a `Namespace Xml` of its own, holding the character-reference helper class. From inside this code, `Xml` probably binds to that project namespace first. It has no `XmlNode` or `XmlTextWriter`, so every one of these declarations fails.

I could rename the project namespace, but other code probably reaches the helper as `Xml.XML`, so renaming it would only move the breakage elsewhere. An `Imports` alias at the top of the file would also work. Still, it adds a second name for the same namespace, and readers would have to look it up. Writing `System.Xml.XmlNode` and `System.Xml.XmlTextWriter` in full is plain and needs no alias. I'll qualify every such reference and check the rest of the file for any other bare `Xml.` use that needs the same fix.

The second problem is in `SetProperties`. Each field is read with a call like `SetValue(Of String)(strPropertyValue, XMLNode, "Line1")`. My guess is that the `SetValue` helpers are ordinary overloads keyed on the type of the ByRef value, not generic methods. If so, an explicit type argument list does not compile. Dropping `(Of Integer)`, `(Of String)` and `(Of Boolean)` leaves overload resolution to pick the helper from the variable's declared type. That is the same type the argument named, so the calls keep their meaning. I'll confirm how `SetValue` is declared before relying on this.

One call needs care: the address type. It passes the Integer variable, `Me.DataTransaction`, the node, the element name, the attribute name "tc" and a description. It must still land on the overload that reads the `tc` attribute and looks up the code through the transaction. With the non-transactional constructor, `DataTransaction` returns Nothing. So the value passed there can be Nothing, and that overload must still be the one picked with a Nothing argument. The element-text calls for Line1, Line2, Line3, City, Zip and PrefAddr take three arguments. Their overload sets should be distinct enough that a String or Boolean argument does not end up on the wrong one. The `AddressCountryTC` block also reads a `tc` attribute and may need the same check.

Other pieces around this class are being filled in as well. There are new `Security`, `Text` and `Win32` helpers, `EventModelEventArgs`, optional parameters on `SQLFunctions` and the data layer, the `NullString` constant, and the varchar length enum. This file does not need any of them to change. I will still build the whole project, since any file that writes `Xml.` meaning the framework namespace probably fails the same way.

Compiling cleanly is the main check. Beyond that, a test should feed a party node with address elements through `SetProperties` and pin down the mapping. `AddressTypeID` should come from the `tc` attribute, not the element text. Line1, Line2 and Line3 should come through unchanged, City should fill `Suburb`, Zip should fill `PostalCode`, and PrefAddr should fill `MailMerge`. Elements that are absent should leave the existing values untouched. A second test should run `WriteXMLifE` on a client with addresses and compare the output with what the class produced before. That shows qualifying the writer's type changed nothing about what it writes.